When a master schedule is loaded from a sales order that has several delivery schedules and has already been partly received, it is unclear what quantity each schedule date gets. Planners need every schedule date to carry only what is still outstanding by that date, with earlier schedules that receipts already cover showing nothing due. No automated check confirms this through the asynchronous load today, so a quiet regression would skew the plan toward the wrong dates. I want this behaviour verified end to end against the database for a realistic part-received order.

The existing tests in this class drive `MasterScheduleBLL.LoadMasterScheduleAsynch` through `Program.Run` and then read `MMASTERSCHEDULEDETAIL` back with `TestDatabase.Rows`. The neighbouring forecast case asserts `ITEMID`, `SKUID`, `DATEFROM`, `TOTALQUANTITY`, `BALANCEQUANTITY` and more. None of them covers a sales order that has more than one `TMMSCHEDULE` row and a pending quantity in `TPENDINGALLOCATION` below the ordered quantity. That is the case where splitting quantity across dates matters most, so I'll add a test for it.

The fixture is a single order line for 100 of one item. It is scheduled as 40 on 2026-12-10 and 60 on 2026-12-20, with 50 still pending, so 50 has been received. The correct result uses a running total. The first schedule's cumulative 40 is covered by the 50 received, so nothing is due on the 10th. The cumulative 100 by the 20th, less the 50 received, leaves 50 due on the 20th, which is within that schedule's 60. I expect "2026-12-10 0 0" and "2026-12-20 50 50". Two other readings are easy to fall into. One spreads the pending 50 across the schedules in proportion (20 and 30). The other fills the earliest schedule first from what is pending (40 and 10). Both give different numbers from the running total, so this one fixture tells all three apart. That is why I'm using this split rather than schedules that divide evenly.

One edge case is in the expected rows. A schedule that is fully met still gets a detail row with zero quantities, so the assertion includes the 2026-12-10 row. The code may instead skip met schedules. If so, the test fails on that row, and I'll have to decide whether the row or the skip is intended before loosening the test. I also order by `DATEFROM` so the comparison doesn't depend on insert order.

The fixture needs its own item, transaction, class, type, head, detail, schedules, pending allocation and master schedule header. All of them are keyed on 9464xx ids and deleted first, so reruns start clean. The pending allocation uses the same header and object type ids the existing rows probably use to link a `TPENDINGALLOCATION` to a `TMMHEAD`/`TMMDETAIL`. It's worth a glance that those negative type ids match what the load query joins on. The transaction type sets `INCLUDEFORPLANNING` to 0. I should check which value the load treats as included, because the doc comment says the type is included for planning.

The filter sets `SourceType` 1, `ForeCastId` -1, `ItemIds` and `SalesOrderIds` to the fixture ids, and -1 for the biz transaction filters. `FromDate` and `ToDate` are both 1899-01-01, which is probably the "no date limit" sentinel. The asynchronous load apparently mails the user when it finishes. So I set `UserPrimaryMailId` on the login in the filter and wrap the call in `MailServerStandIn`, using the `MailServer` and `MailPort` settings from `FrameworkSettings.CommonConfig`.

The test should pin down two things. The call returns `true`, and the two detail rows for master schedule 946401 carry the running-total amounts in both `TOTALQUANTITY` and `BALANCEQUANTITY`. No product code needs to change for this test. If the assertion fails, the fix belongs in how the load splits the outstanding quantity across schedules, not in the test.